Exception reports from the installer's analytics never reach the server. The exception-tracking method builds a dictionary of client ID, app version and IP address, but never sends it. It also drops the caller's own parameters. Posting events also leaves a web client undisposed each time. Exception reports should include the caller's details and actually be sent.

Today the exception path calls TrackException with the description and the fatal flag. It then builds miscParameters from an empty dictionary, fills in ClientID, AppVersion and, when available, ipAddress, and lets the dictionary go out of scope. The `parameters` argument is never copied in, so everything the caller passed is lost. The whole enrichment step does nothing. The fix is to seed miscParameters from `parameters`. Then, at the end of the try block, pass it to TrackEvent under ExceptionCategory, with the description as the action and `ex?.ToString()` as the label, because the exception may be null.

One edge case is that Add throws if the caller already supplied a ClientID, AppVersion or ipAddress key. The surrounding empty catch would then quietly swallow the whole report, so callers using those keys probably need a look. A null `parameters` would also throw and be swallowed the same way. In the send method, the WebClient is created and never disposed. I will wrap it in a using block. A test should check that one event goes out with the caller's keys plus the client fields.